In CameraControllerOrientation, the landscape check compares against LandscapeLeft twice, both in Start and in the per-frame orientation-change handling. The behaviour is correct, but the repeated comparison is confusing and looks like a typo for a missing orientation. The condition should name each landscape orientation exactly once.

Start caches Screen.orientation in m_screenOrientation, and the update path re-reads it whenever it differs from the cached value. Both places then test whether the orientation is LandscapeLeft, LandscapeLeft again, or LandscapeRight. If so, they activate landscapeMode and deactivate portraitMode. The duplicate clause does nothing logically. It is a readability problem, and it makes a reader wonder whether some other value was meant there.

I could instead pull the condition into a shared helper so the two copies can't drift apart. For now I'm keeping it minimal and fixing both conditions identically, leaving only LandscapeLeft and LandscapeRight, so behaviour stays the same. Portrait, PortraitUpsideDown and any other values still fall through to whatever the else branches do. A test should check that LandscapeLeft and LandscapeRight enable landscapeMode on startup and after a rotation, and that portrait orientations do not.